Each test's setup tears down everything left by the previous test in no particular order. A screen's OnDestroy can then call a manager that is already gone. The new bottle-screen tests need a clean start that does not error or leak state from one test into the next.

Right now the TestBase constructor finds every GameObject and calls Object.Destroy on each one, in whatever order FindObjectsOfType returns them. Screens such as UI_bottle, built through ScreenHost.buildScreenFunction, probably call into the managers from their OnDestroy. If a manager is torn down in the same sweep, the screen ends up calling a dead object. I could try to sort the destroy loop so screens come first. But telling screens apart from managers there would be brittle.

Instead I start a load of a fresh "TestScene" before the sweep. Screens living in the scene should go with the unload. Managers that probably survive scene loads are left for the existing Destroy loop. LoadSceneAsync does not finish at once, and Destroy is deferred, so I still need to confirm the order really holds and that TestScene is in the build settings. A test should build a screen and then start the next test without OnDestroy errors.